The requisition search breaks for a user who holds no job memberships. The access filter built from their job org IDs comes out as empty parentheses, which the database rejects, so the search fails instead of returning results. Such users should get a working search.

Right now `userMemberships` is built by joining the `OrgId` of every membership in `CurrentUserInfo.Memberships` where `IsJob` holds, and wrapping the result in parentheses. It then goes through `string.Format` into `accessSql`, probably as the list of an IN clause. When the user has no job memberships, the join yields an empty string and the fragment is "()", which is invalid SQL, so the whole query fails.

I'll compute the joined IDs first and substitute "NULL" when the result is empty, giving "(NULL)". That is valid syntax and matches nothing, since a comparison with NULL is never true, so the job-based access branch simply drops out. I could skip that part of the access clause when there are no job orgs, but that means restructuring the format string, and this keeps the surrounding SQL untouched. I still need to check that `accessSql` uses the list only with IN and never with NOT IN, because NOT IN against NULL would filter out every row. A test should cover a user with zero job memberships, where the query should run, and a user with some job memberships, whose list should stay the same.